The pulse-modulation bit pattern editor can't be used yet. Changing the numeric field or typing hex into the pattern box doesn't update the bit buttons. The main window has no way to open the editor with the current pattern and start bit and get the edited pattern back. OK, Cancel and Clear do nothing. I want the editor to open preloaded with a bit string and its start bit, and to keep the hex text and the bit buttons in step. OK should return the edited bits together with the start bit, Cancel should close without changes, and Clear should zero the pattern.

Right now `PulmBitEditor` already has the display logic. `showBinary` paints a number onto the buttons, `showBinString` lays out a bit string from a start bit, and the text handler filters `PulmBitsEditor.Text` down to hex characters. But `NumericUpDown1_ValueChanged` and `PulmBitsEditor_TextChanged` have no `Handles` clause, so nothing ever calls them. The `callbackFct` delegate is declared but never stored. There are also no handlers for `OK_Button`, `Cancel_Button` or `ButtonClear`. The form is a shell. The fix is to wire the two existing handlers with `Handles` and to add the missing pieces around them.

To open the form I'll add an overload of `Show` that takes the owner, a `callbackFct`, the bit string and the start bit. It keeps the callback in a field and writes the hex form of the bits into the text box with `scr` set, so the text handler doesn't fire while I'm loading. It then calls `showBinString`, sets `Label7` to "Startbit= " plus the number, and finally calls the normal `Show(owner)`. I'd rather use this than a property-then-show sequence, because the callback and the data always belong together.

`firstBit` is set in the bit-click path, but `showBinString` never updates it. After a load, OK would report whatever start bit was left over. I'll assign `firstBit = sBit` at the end of `showBinString`. `sBit` is probably the start bit that routine lays out from, but I still need to check that it really holds the final start bit at that point.

For the conversions I'll add two shared helpers. `HexToBin` writes four bits per digit, most significant first. `BinToHex` pads on the left to a multiple of four and emits upper-case digits. `HexToBin` relies on `Convert.ToInt32(c, 16)`, which throws on anything that isn't hex, so OK strips non-hex characters with the same regex the text handler uses before converting. An empty box gives an empty string. OK then passes that string and `firstBit` to the callback, if one exists, and closes. Cancel just closes. `binaryInput` goes the other way. It walks the panels and their checkboxes and computes a position from the panel index and the checkbox index. A bit counts as 1 only when its button is both visible and checked. The highest visible position sets the string length, so hidden leading bits read as 0. The result is written back to the text box under `scr`. This assumes eight panels of 32 checkboxes, which matches `bits(255)`; I should confirm the designer really has that layout. Clear unchecks every panel checkbox under `scr` and then calls `binaryInput`, so the text shows zeros across the visible length.

Using `StringBuilder` unqualified means `System.Text` needs to be imported at the top of the file, if it isn't already. That can make the bare `Text.Encoding.UTF8` calls in `SerializationHelper` resolve differently or ambiguously. I'll spell them out as `System.Text.Encoding.UTF8` so those call sites don't depend on how `Text` resolves. I also need to check that the designer file doesn't already wire these events elsewhere, or the handlers would run twice.

Tests should pin down the helpers: "A3" gives "10100011", "101" gives "5", an empty string stays empty, and hex to bin and back gives the same string in upper case. For the form, opening with a pattern and a start bit and then pressing OK should return the same bits and that start bit. After Clear, OK should return all zeros, and Cancel must not invoke the callback.